The scripted "rhino runs through the stone" sequence exists twice: as a private helper inside the level tests and as an inline copy in the program's demo. The two can drift apart. The demo's copy never moves the rhino back to its starting point, so its result depends on wherever the rhino happens to be. The same run should be available once, next to the other scene setup, so both the tests and the demo run an identical sequence from the same start.

Today `LevelTests` has a static helper, `RhinoRunsThroughTheStone`. It puts `Scenes.rhino` at (-5, 0, 0), then for 40 iterations moves it right by 0.25 and calls `Host.RunFrame(Scenes.frame)`. The program's demo has the same loop inline but without the reset to (-5, 0, 0). It starts from the rhino's current position. That is probably its scene-setup position, but it still needs a check. The duplication is the real problem, and it is already inconsistent.

I am moving the helper onto `Scenes` as a public static method, next to `Run(float seconds)`, because every test and the demo already go through `Scenes` for the rhino, the stone and the frame length. It keeps the reset to (-5, 0, 0), so every caller starts from the same place. It gets a short doc comment stating the direction and the 0.25-per-frame step. I am not adding parameters for start position or step count: every current caller uses the same values.

In `LevelTests`, the private helper goes away and all five call sites switch to the shared method. The assertions stay as they are: the stone breaks once, is whole again after re-enabling, the `BROKE_STONES` count reaches 2, and the drop appears with seed 14 but not with seed 0. These tests pin the behaviour down. The demo now also resets the start position. Its printed output could differ if the rhino was not already at (-5, 0, 0), so I should look at that output after the change.